When the final "system update complete" command fails with an exception at the end of a firmware update, the USB HID connection opened to send it is never released. The device can stay held open after the failure is reported, which can get in the way of later attempts to reach it. The failure path should release the connection.

Right now the block that sends GNP_FWU_SYS_COMPL declares usbHidDevice and gnProtocol inside the try. The catch therefore cannot see them. It only traces the message and reports DeviceReconfigureFailed through ProgressChanged, so both objects are simply abandoned. I can't wrap them in a using block. According to the comment, success is reported only after a response arrives, so on the normal path the objects probably have to stay alive past this method. The fix is to declare both as null before the try, assign them inside it, and dispose them in the catch before reporting the failure.

Either constructor can throw. In particular, GnProtocolOverUsbHid can fail after the UsbHidDevice already exists, so each dispose needs its own null check. I dispose gnProtocol first because it wraps the device, then usbHidDevice. The interfaces are cast to IDisposable, which assumes the concrete classes implement it; that still needs a look. It is also worth checking that Cleanup or the response path does not dispose these same objects again.

A test should force the send to throw and check that the device handle is released and can be reopened. A second test should make the protocol constructor throw and check that the device is still disposed.